When a member saves their registration, the form's FileLogo value names a file group, and today the save goes ahead whatever group it names. A member can attach to or change files in a group that belongs to someone else's logo. Only the member's own logo group should be accepted, and backend staff should keep working without that limit.

Right now the handler loads the member with cmBll.GetRegister_MemberByID(UserID). When method is "save", it builds the ReturnE result and goes straight to the uploaded files in Request.Files. Nothing checks whether Request.Form["FileLogo"] is the group stored in that member's LogoFileID. I want the check at the very top of the save branch, before any file is handled, so a rejected request changes nothing. Checking inside the upload loop would leave partial work behind.

The rule applies only when Session["UserID"] is null, so backend logins are not limited. I only reject a group that already exists according to new SystemFile().IfExistFile. A fresh group ID from a new registration still has to pass. I reject when userDT has no rows, because an unknown member cannot own an existing group. I also reject when the stored LogoFileID differs from the posted value, comparing both through PublicFuction.CNullToInt64.

On rejection I write a serialized ReturnCode with Code -1 and "无权操作该文件", then end the response. How IfExistFile treats an empty or missing FileLogo still needs a look.

Tests should cover four cases: another member's existing group is refused; the member's own group saves; a new group ID saves; and a backend session passes for any group.